The expedition battle node script is hard to read. The helper that grays or lights a node and its connecting lines takes a vague boolean called flag and uses a one-letter local. The reward popup is opened by casting the frame ID to int. I want clearer names and the typed frame ID passed directly, with no behaviour change.

SetLinesComp takes a bool named flag. It grays the node's own UISprite and every sprite in Lines whenever that bool is false. The doc comment already explains this in terms of "flag", which means nothing to a reader. The loop variable v is just as opaque. I'll rename the parameter to isComplete and the local to lineSprite, and reword the comment to match. That way the negation passed to SetSpriteInGray reads naturally: gray when not complete. The logic stays exactly as it is, including the null checks on the node sprite and on each line sprite. Callers pass the argument positionally, so they are unaffected.

In the method that sets up CrusadeRewardFrame.Instance, the call to App.Game.GUIFrameMgr.Active casts GUIFrameID.CrusadeRewardFrame to int. Dropping the cast is cleaner, but only if GUIFrameMgr.Active has an overload that accepts GUIFrameID, since no other file changes along with this. I still need to confirm that overload exists and behaves the same as the int one. There is no behaviour to test beyond the file compiling and the popup still opening.